The event list that shows the current user's events always hides events whose status is "Tạm dừng" or "Đã đóng", with no way to change that. Users need the status filter to be adjustable. Also, picking an event by position returns the wrong event once the list is sorted or filtered, and the last-plus-one position throws.

The indexer on the event collection accepts index values from 0 up to and including Count, so index == Count walks off the end and throws instead of returning null. It also reads from DataTable.Rows, which is the raw row order. The list is presumably displayed through DataView, so after sorting or filtering, position i in the UI is not row i of the table, and the wrong SuKien comes back. I tighten the bound to index < Count and build the SuKien from DataView[index].Row so positions match what users see. I still need to check that Count is based on the same view; otherwise the bound and the lookup disagree.

In the per-user query, the WHERE clause hard-codes T.Ten NOT IN (N'Tạm dừng', N'Đã đóng'). I replace that fragment with a {1} placeholder filled by condFilter, a condition probably built earlier in this method from the chosen status filter. Keeping it as a format argument fits how the query already injects User.CurUser.ID. condFilter must always be a valid boolean expression, even when nothing is filtered, or the SQL breaks. Tests should cover index == Count returning null, indexing after a sort, and the query text for each filter choice.